Hovering over the sun chart reports the wrong day. The chart has a left margin before the first day's bar, but the day under the pointer is worked out as if day 1 sat at the left edge. Moving the mouse just right of a day's bar should report that day.

Right now the day under the pointer is computed as pX divided by mSunDayXAxisSpacing, rounded. That ignores mMargin. Going by the test's arithmetic, day 21's bar sits at 30 + 20 × 23 = 490 pixels, so with a 23-pixel spacing the old formula gives 498/23 → 22. That is the wrong day. The fix is to subtract mMargin from pX before dividing, then add 1, because the first bar is day 1 and not day 0. For 498 that gives round(468/23) + 1 = 21, which matches the test's day 21. I should check the exact bar position formula in the draw code so the inverse matches it. That code probably places day n at mMargin plus (n − 1) times the spacing, which fits the test's 30 + 20 × 23.

Once the margin is subtracted, a pointer left of the margin gives a negative value. The clamp therefore has to test day < 1 instead of day == 0. The upper clamp to mLastDay stays as it is. The test drives OnMouseMove on picSun at x = 498 for June 2024. It should confirm that the text box starts with 21 June's long date string.